The order list (040102) and the order report (040401) cannot find real orders by status. Their status choices 已审核, 已完成, AlreadyStartProduced and PartDelivery carry values that no order ever holds. An order that is sent to approval and passes holds 3, and a confirmed order holds 4. Searching for passed or completed orders therefore returns nothing. The status options should match the values orders actually hold.

In this enum, 已审核 is 167, 已完成 is 166, AlreadyStartProduced is 11 and PartDelivery is 95. The order workflow moves a saved order to 2. SendOrderAudit then passes it to 3, and ConfirmOrder completes it to 4, which is FrmOrder's cases 3 and 4. The list's search probably filters on these enum members, and the report's search probably does too. So searching "已审核" or "已完成" asks for statuses that never occur. I am changing the numbers rather than adding new members, because both screens already bind these names. I also leave each screen's query alone, so it keeps matching against the enum. After this, AlreadyStartProduced and 已审核 will share 3, and PartDelivery and 已完成 will share 4, and C# enums allow duplicate values. I still need to check whether any code converts these values back to names with ToString or Enum.GetName, because the shared values would make that ambiguous. I should also check whether anything stored the old numbers.

The tests need to move to match. A freshly saved order sits at status 2, so the list and report tests must first pass it with SendOrderAudit, and confirm it where 已完成 is expected, before they search. One list test saves orders in statuses 1, 2 and 3. Its search would only return the order at 3, so it should bind the saved IDs directly through BindDataByAdd. The tests should show that a passed order appears under 已审核 and AlreadyStartProduced, and a confirmed one under 已完成.